Closing the main window mishandles the database. When compaction is due, it hands SqlCeEngine the wrong connection string and a bare file name as the destination, so the database is never compacted in place. On other closes it copies the backup into "Items.sdf" in whatever the current working directory is. Compaction should work, and the backup should only restore a missing database.

When compaction is due, the close handler copies data.ffs_db to BackupItems.sdf. It then opens an EntityObjectContext only to read context.Connection.ConnectionString. That is the entity connection's string, not the SQL CE store's, so it is the wrong thing to give SqlCeEngine. Compact("data.ffs_db") also names a destination relative to the current directory instead of compacting the file in place. Rather than dig the store string out of the entity connection, I build "Data Source=" plus the full path under Commns.DatabasePath. I call Compact(null) so the database compacts where it is. This also means no context has to be opened under Commns.EOCLocker just to read a string.

The other branch is worse. Whenever a backup exists, it copies BackupItems.sdf to a relative "Items.sdf", which drops a stray file into the working folder on every such close. It also never touches the real database. The backup should stand in only when data.ffs_db is missing. If a database is there, it holds newer data than the backup and must stay. So I add that condition and write the restore to the full data.ffs_db path. A test should set the working directory to an empty folder, close the window within the 15 days, and assert the folder is still empty.